Two tests in the wardrobe test class check the test's own scaffolding instead of the game. The kitchen decor test confirms that the second cabinet set is switched on, but it looks at the kitchen room object and not at what the player sees in the decor view. The colouring-book tile test builds its own PaintBox in the test body instead of reaching the real colouring-book scene through the house. Both should go through the game's real path, so that a broken flow makes them fail.

At the moment the colouring-book tile test makes a PaintBox by hand. It wires up the background, price, level and image parts, adds four AudioSources, an Animator and PodesiRandomAnim, and then checks the random animation index and the sound. That proves the scripts work on an object I assembled myself. It does not prove that tapping "BojankaDugme" from the house loads a scene where those tiles exist. The scene builder now registers scene 3, "Bojanke", built by ScenaBojanke with ten "PaintBox" tiles. So I can call Kuca(), tap BojankaDugme, let a frame pass for the load, and take "PaintBox3" by name. I read the box and the sounds from its components (PodesiPaintBox and PodesiRandomAnim.zvuciAnim) rather than creating them. The checks that follow on the "brojkaAnimacija" integer, which must be in 0..3, and on the played sound can stay as they are.

In the decor test, once "DecorDesno" is tapped, the assertion reads the KuhinjskiElementi1 object under kuhinja with activeSelf. The element setup now gives each item that has a prop a second prop inside that room's decor set, g.sobe3D[soba + 4]. While decorating, the player sees g.sobe3D[5]. So I look KuhinjskiElementi1 up under g.sobe3D[5] and use activeInHierarchy. That also covers the case where a parent is off, which activeSelf would miss.

I leave the KuhinjskiElementi0 check on kuhinja as it is. For the tile test, the point to pin down is that the real scene transition produces working tiles, which means the frame after the tap matters.